Several test classes each repeat the same setup and teardown. Each one creates its own temp folder, points SELDAREN_SQL_DIR at it, and later clears the variable and deletes the folder. Some also copy helpers for running SQL and applying schema.sql. FapTests should stop carrying its own copy and use shared behaviour, so this fixture logic lives in one place.

Today FapTests implements IDisposable by hand. It builds a random temp folder named with a "fap-teste-" prefix, creates it, and sets SELDAREN_SQL_DIR to a "sql" subfolder inside it. Its Dispose clears the variable and deletes the folder recursively. DctfWebTests has nearly the same code, and LoginTests and ESocialTelasTests repeat a variant that also splits schema.sql on GO lines. Each copy can drift on its own. I'm pulling all of this into a shared base class, BancoTeste, which the others now inherit, calling AplicarSchema and Escalar(conn, sql, …). For FapTests I just inherit it and pass "sql" to the base constructor, so the env var still ends in that subfolder.

Tests that use _pasta probably still work, because DctfWebTests keeps using it after the same switch. That suggests the base class exposes it. I still need to check that it is visible and that the base creates the folder itself before anything is written there. The tests should pin down that the variable is cleared afterward and the folder is gone. Other test classes may also reuse the same process, so this cleanup has to hold for them too.